The map controller no longer compiles against the reworked shared enums and thread-controller API. The atlas "no atlas" value now has a new name. The main-thread task queue takes its non-forcing flag under a new parameter name. The `Tools.Thread` import is also stale. The controller should build again and keep its current behaviour for chunklet atlas checks and queued main-thread tasks.

Right now the map controller queues two main-thread tasks through `_threadController.AddTask(..., Priority.MainThread, isForceAdd: false)`. One is the per-chunklet update task, and the other is `task1`, which clears `_chunkletsToRemove`. Both atlas-handling paths bail out when `chunkletGo.AtlasTypes == AtlasType.Non`. The first path returns and the loop path continues.

The shared enum and the thread controller's signature have been renamed. Other controllers are being updated the same way: they drop their `Tools.Thread` usings and switch to the new enum member names. So I only need to follow those renames here. `isForceAdd` becomes the named argument `immediate`, still passed as false. `AtlasType.Non` becomes `AtlasType.None`. The `Tools.Thread` using goes away, since `Priority` probably resolves from the enums namespace now.

I'm keeping the named argument rather than switching to a positional one. That way the call still documents what the false means, and it won't silently bind to a different parameter if the signature shifts again.

A compile check covers most of this. A small test should also pin down two things. First, a chunklet whose atlas type is None is skipped in both the single and the loop path. Second, the removal task still runs on the main thread and empties `_chunkletsToRemove`.